In the Arcade mode class, the private fields behind the DiscoTime and deleted_bubbles properties have cryptic two-letter names, _dt and _db. Anyone reading the disco spawning logic or the delay-band mapping has to look up what the fields mean. They should get descriptive names that match their properties, with no change in behaviour, so the code is easier to read and maintain.

Right now DiscoTime stores its value in _dt. When set to true, it creates a new SpawingDiscoBubble coroutine and starts it. The deleted_bubbles property stores its value in _db and maps the count to ind using the thresholds 12, 30, 60 and 100, with anything at 100 or above giving 4. The names _dt and _db say nothing about the values they hold. I will rename them to _discoTime and _deletedBubbles, following the usual underscore-camelCase convention for backing fields. I am only renaming, so every getter, setter and comparison keeps exactly the same logic. I am leaving the property names DiscoTime and deleted_bubbles as they are, and also ind and the misspelled SpawingDiscoBubble. Renaming those would touch other call sites and widen the scope.

Both fields are private, so nothing outside this class should refer to them. I still need to search the class for any other uses of _dt or _db beyond these properties and update them too. Any such leftover would stop the build, so the compiler will catch one I miss. No new tests are needed. Existing behaviour should stay the same: 45 deleted bubbles still gives ind 2, and setting DiscoTime still starts the spawner.